Some local variable names in the serial port code say the wrong thing. In the Xon/Xoff limit setter, the variable that saves the old XonLim is named as if it held both limits. In BitsPerCharacter, the parity count is called "bits" and the stop count "stop". I want these names to match what the variables hold, so the code is easier to read and review. Behaviour must not change.

The limit setter checks the value against 0 and UInt16.MaxValue. It then writes the same value to both m_dcb.XonLim and m_dcb.XoffLim. If the port is open and SetCommState fails, it puts both fields back and throws. The saved XonLim sits in a variable named as if it covered both limits, right next to originalxofflimit. That makes the rollback look like it might restore the wrong field. I'll call it originalxonlimit so the pair lines up with the two fields. In BitsPerCharacter, "bits" holds only the parity bit (0 or 1), and "stop" holds the stop bit count. Any setting other than StopBits.One counts as 2, including One-and-a-half. parityBits and stopBits make the sum 1 + DataBits + parityBits + stopBits read the way the comment above it does.

This is a rename only, and each variable stays local to its method, so nothing else has to change. The related renames in the other files are cosmetic as well. If tests exist, they should still show that a failed SetCommState restores both limits, and that BitsPerCharacter gives the same counts for each combination of parity and stop bits.